The disk performance control refreshes its displayed info when storage is turned on or off, or when timebase settings change. It stays stale when the group's acquisition state changes, for example running, stopping, paused or idle. It should update whenever acquisition starts or stops, so the shown status is current.

The control's Group setter swaps subscriptions on the old and new group. It only covers StorageActiveChanged and TimebaseSettingsChanged. Group_StorageActiveChanged calls ShowInfoOnUI. What is shown probably depends on whether acquisition is running, but nothing re-renders when that state changes. So the UI lags until some unrelated event fires. The group already raises AcquisitionStateChanged with counts for running, one-shot, stopping, paused and idle. I'll subscribe to it in the same setter and add a handler whose signature matches that delegate. The handler just calls ShowInfoOnUI. I'm not using the counts, because ShowInfoOnUI probably reads state from the group itself. Polling or a timer would be wasteful and lag behind. Hooking the existing event fits the pattern already in the code.

The unsubscribe must sit next to the existing ones, before m_Group is replaced. Otherwise an old group keeps the control alive and calls it after reassignment. Setting the group to null has to leave no handlers attached. ShowInfoOnUI probably needs a look for thread affinity, since acquisition events may come from a worker thread. A test should check that changing acquisition state refreshes the display. It should also check that after reassigning the group, the old group's events no longer reach the control.